This file pulls in a long list of namespaces it does not use: the second DZ client library, protocol, diagram, navi adapter, log, setting and switch-device namespaces. That makes its dependencies unclear, and it may stop it building once those assemblies or namespaces are reorganised. Only the imports the file actually needs should remain, and its behaviour should stay the same.

Right now the file imports Data.Protocol, DZClientlib.DZDef, DZClientlib2 and DZClientlib2.DZStruct, Data.Diagram and Data.Diagram.Detail, Data.DNaviAdapter, Log, Setting and SwitchDevice.Common. It also imports the namespaces it really depends on: DZClientlib, DZClientlib.DZStruct, Data.Detail and Data.Error. A sibling file in Data.Common is being trimmed the same way, and it drops DZClientlib2 along with dialog and connection imports. So the aim is probably to cut this code loose from the second client library and from the other subsystems. I could reference all of those assemblies instead, but that only keeps a coupling we don't need.

The risk is ambiguity. If a type name resolves through DZClientlib2.DZStruct today, removing that import cannot silently rebind it to a same-named type in DZClientlib.DZStruct, since with both imports that name would already be ambiguous; it could simply fail to compile. I need to check every remaining type reference. A build is the real test. Existing behaviour tests for this file should pass unchanged.